When a channel is paired (for example four-wire resistance, certain temperature types, or strain), its partner channel is switched off, but the slot's enabled-channel total still counts it if it was ticked. The total overstates how many channels will actually be scanned. It should match the channels really left on.

In the slot 3, third-card handling, the first loop counts every ticked channel into ScanSlot3EnableTotalChannel[2]. A later pass sees a channel at Count that needs a partner. It forces the partner at Count + ChMax off, gives it a companion function or type, and disables its grid row. The comment there says the count from the first loop is left as it was. So if the partner had been ticked, it is still counted even though its CH_On is now false. Anything relying on that total will be off by one per such pair.

The fix is to decrement the count only when the partner was actually on, checked before CH_On is cleared. I don't decrement unconditionally, because an unticked partner was never counted and the total would go too low. I also don't recount afterwards, to keep the first loop untouched. The same pattern exists for every card in slots 1 and 2 and for the second card of slot 3, each with its own partner offset, and they all need the same guard. A test should tick both members of a pair and an unticked-partner pair, then check the total equals the channels left with CH_On true.